The UI tests drive only the photo scheduling screen ("拍照排程"). The selection scheduling screen ("选片排程") has no coverage, although it books slots the same two ways: by double-clicking a free slot, and through a dialog where the selection type is chosen and saved. Add a test that opens the selection schedule for a day with a limited number of slots. It should book one customer by double-click and a second through the dialog, then confirm that a third booking is refused once the day is full, and that the database rows match at each step.

Right now every test helper is hard-wired to Frm_NewPaiChengTable. InPhotoTable grants popedom13 to the test post and logs in. It sizes the main window, clicks the menu button whose text is "拍照排程", takes the single Frm_NewPaiChengTable from pan_work and checks that mc_shopname2 holds the shop. PickDay, Calendar, Search, FocusSlot and DoubleClickSlot all take that concrete type. They also use its control names: gridView1 for the slot grid, gv_photo for search results, and gridView1_MouseDown as the double-click handler. DaySetting always inserts pctype 0, so it can only set capacity for photo scheduling.

To reach the selection screen I don't want to copy the whole login and navigation block. I'll generalise it into InScreen<T>, which takes the menu entry text and a control type. InPhotoTable becomes a one-line wrapper so the existing tests keep their call sites. The shop-lookup assertion stays inside InScreen. That assumes Frm_NewSpPaichengTable also has a LookUpEdit called mc_shopname2, and the first run will confirm or refute it.

The helpers then need to accept Control instead of the photo form. The alternative was a second copy of each helper for the selection form. The two forms clearly share most control names (dateEdit1, the calendar, txt_order, btn_sel_Click), so one helper set with a type check where names differ is simpler. In the selection form the slot grid is gv_pcinfo, the search grid is gv_sp, and the mouse handler is gv_pcinfo_MouseDown. Slots can become static since it only inspects its argument. DaySetting gets an optional pctype that defaults to 0, so existing calls are unchanged. Passing 1 should set selection capacity, though I'm inferring that value and should check it against how the form reads s_pcdefault_monthset.

The test sets up three orders and inserts one selection type into s_selectorderset for the shop. It reads back its id for the dialog, and sets 20310910 at 1500 to two slots with pctype 1. After picking the day, c_customer_sptable should hold exactly two rows for that day, which shows the configuration was applied. Double-clicking an empty slot for the first order should report "排程成功". It should also write one c_customersp row with selectday, selectTime 1500 and islast 1, plus a c_customerorder_servicefc row for that day.

The second order goes through button107_Click, which opens Frm_NewPcSp. In the dialog callback I set txt_Sordername to the type id on the form's thread. Then I BeginInvoke button101_Click so the save runs after the modal loop starts. I capture any TargetInvocationException instead of letting it vanish on the UI thread, and close the form if it is still visible. The test then asserts no error, "安排成功" in the text, and a c_customer_sptable row holding the second order.

Finally, with both slots taken, I focus any row for the third order. Double-clicking must return "该天选片档期已经拍满" and leave c_customersp without a row for that order. That pins the capacity refusal, which is the behaviour most likely to regress silently.